Several scene objects report or build the wrong thing. A rotated box's bounds no longer contain it. A smooth curve ignores the colour and location it is given. A pipe along a straight guide comes out broken. A very long pipe silently corrupts its indices. A loft built on an existing curve gets no points. A gap wall whose edge holds collinear points gets a wrong top face. After a parent moves, a child's bounds lag behind. After Remove or Clear, satellites added later still reach the collection. These need fixing and pinning down in the geometry tests, because framing, picking and drawing depend on them.

Today, when asked for transformed bounds, `GetBounds` transforms only `_boundingBox.Min` and `_boundingBox.Max` by `AbsoluteTransform` and builds a box from those two points. That only holds while the transform is a translation or a positive scale. A box from -2 to 2 turned half a right angle about Z has corners reaching 2√2 ≈ 2.8284 along X and Y. Two transformed corners cannot describe that, and a mirror can even swap min and max. I will transform all eight corners and build the box from them. The test rotates the existing box by `MathHelper.PiOver2 / 2` and expects ±2.8284 in X and Y with Z unchanged at ±2.

`SmoothCurve` overrides `Color`, `Location`, `Pivot`, `Angle`, `PivotAngle` and `Scale`, but each setter only forwards to the segments and never sets the base value. The curve's own getters and transform therefore never change. Segments built in `LoadContent` also take only the colour. So each setter also calls base, and each new `Line` takes location, pivot, angle, pivot angle and scale. The test builds a curve with an initializer, adds it, and checks the colour, the location and that the bounds minimum sits at (0,0,5).

The pipe and loft share the sweep code. When the guide runs along the profile's direction, `Vector3.Cross` returns zero and `Normalize` fills the axis with NaN, so I normalize only a non-zero axis. A straight guide up Z must then give a max of about (1,1,10). `CurrentVertex` is a `UInt16` cast of the vertex count, so a long guide wraps without warning. A 300-point helix with a 61-point profile at four vertices a quad goes past that. I widen it to `int`. The test expects adding such a pipe to throw `ArgumentOutOfRangeException`, which is a clear refusal instead of scrambled triangles. The range check that throws still needs a look to confirm it sits on that path. The `Loft` constructor that takes a `SmoothCurve` stores the guide but never copies `Points` and `Smoothness`, so it sweeps nothing. I copy both, and I rename the loft test because it now also checks a loft along a six-unit curve.

For `GapWall`, an edge with several points in a row must still give a top face of two triangles. The test counts triangles whose three vertices all lie at Z = 3. That fix lives in the triangulation code, which I still need to walk through.

In the hierarchy test, reading the child's bounds right after the parent moves must already reflect the move. Probably the `AbsoluteTransform` getter refreshes the matrix but not `_absoluteLocation`, so I set it there too. The `Scale` setter also skips `UpdateTransforms`, so I add that call. The new assertion comes before the `AbsoluteLocation` check so the bounds path is exercised first.

Finally, `Remove` never unsubscribes from `Satellites.ItemAdded`, `ItemRemoved` or `PropertyChanged`, and `Clear` only empties the dictionaries. A satellite added to a removed or cleared parent still reaches the collection. I detach those handlers in both places, and I make `Remove` refuse an item that is not in the collection. The test adds satellites after `Remove(parent)` and after `Clear()` and expects the collection to stay empty. Alongside this, scene bounds skip hidden objects, and that gets its own assertion in the scene tests.